The data classes in the LorveTra namespace, such as Audit, write `System.Guid` and `System.DateTime` without the `global::` prefix. They can fail to compile or bind to the wrong type if any nested or sibling namespace or type named `System` comes into scope. These references should resolve unambiguously to the framework types, matching the property declarations that already use `global::`.

In Audit, the `AuditDate` property is declared as `global::System.DateTime`. Its getter still casts with a plain `(System.DateTime)`, and both constructors create `_dataClassTypeGuid` with `new System.Guid(...)`. The compiler resolves an unqualified `System` by searching outward from the enclosing namespace. So anything named `System` inside or next to LorveTra, or a type member called `System`, would take that lookup first. The cause is simply that these references are left without the `global::` prefix.

The fix is to prefix `global::` on every such reference so they match the existing property types. Adding a `using` alias would not help, because it does not stop a closer `System` from taking precedence. The same pattern repeats across the sibling data classes: AeXACDiscovery, D_WorkflowLog, Reboot, InventoryResults and others. Each one needs the same treatment, and any class not yet covered still needs a look. Behaviour does not change. The getter still unboxes directly, so a null from `GetValue` still throws, as the comment says. A useful check is that the project still compiles when a dummy `LorveTra.System` namespace is present.